The seat enum in GameBase now uses a single set of member names for every seat position. The NCGZ round-winner view's test models still refer to the old per-game names Self, Right, Up, Left and Down. Those names no longer exist, so the project does not compile until these references use the unified names for the same seat positions.

The view declares five `[TestModel]` fields, `testAt0` through `testAt4`. Each builds a `GameDataModel` whose `roundWinnerSeat` is one of GameBase.TSeatType's old members: Self, Right, Up, Left and Down. Other games are moving to the same unified names. SDH's PLAYER_SOUTH/EAST/NORTH/WEST, DDZ's Self and PDK's Chinese-named members all become stBottom, stRight, stTop and stLeft. This file has to follow, or it stops compiling. I map each old name to the new one by position: Right to stRight, Up to stTop, Left to stLeft, and both Self and Down to stBottom. I don't add aliases to the enum, because the whole codebase is moving to the new names and keeping the old ones would leave it half-migrated.

The open question is `testAt4`. Its Down value becomes stBottom, so it duplicates `testAt0`. Whether Self and Down were ever different values is worth checking. If they were, one case this view used to exercise is no longer covered. The check that matters is that the project builds and that each test model still draws the winner effect at the expected seat. Any remaining uses of the old member names elsewhere still need a look.